The sales-chance pages (list, new/edit dialog, view) and the follow-up pages need the shared page base to support their dialog and customer-picker calls. Today those calls don't compile or work, because the base class lacks these entry points. Without them the sales-chance screens can't be built or used.

PageBase already has ShowModalDialog and ShowModalDialog2 overloads that take a beforePostback flag as their last argument. The sales-chance pages call them with only control, title, link, width and height. I'm adding five-argument overloads that forward with true. That keeps one implementation of the script building, so I don't change the existing signatures or give the flag a default value. I still need to check that true is the behaviour these callers expect. The pages also read and write the customer chosen in the customer-lookup dialog through a property. So I'm adding a protected CustomerInfoByKey backed by Session["CustomerInfoByKey"] and cast with "as" to CustomerDO. Before a customer is picked it returns null, and callers must handle that.

Other enums also need aliases the 030/056 pages use: operation names, RowType names, and the function codes. The tests should pin the behaviour end to end. Creating a chance via CreateNewSale.aspx?CustKey=... must save a row in SALES_REFERRL. Searching Sales.aspx by customer name must list it.